The view models that show device codes, the home screen, devices, actions and code adding reach their shared services through short, cryptic fields such as `wm`, `wn`, `lz` and `ma`. The same service goes by different names in different view models, so it is hard to tell which field shows a notification and which one navigates. I want these references to use clear, consistent names across the view models, so the code reads plainly and new screens follow one convention. The app must behave exactly as it does now: same notifications, dialogs, navigation and offline handling.

In the codes view model, every call into the shared platform layer goes through `wm`: checking `IsNetworkConnected`, `ShowNotification`, `Vibrate`, `DialogManager.ShowProgress`, `ShowYesNoMessage`, `CloseDialog`, and `Dispatcher.RunOnMainThread` when an SMS is sent in offline mode. Navigation to the add-code screen goes through `wn`. The home, code-adding and actions view models use the same `wm` and `wn`; only the devices view model does the same things through other short names. The devices view model uses `lz` for notifications and dialogs and `ma` for navigation. The names say nothing about what they hold, and they differ from class to class for the same service.

The fix is to give the two roles one descriptive name each. The object that owns connectivity, notifications, vibration, dialogs and the dispatcher becomes `applicationManager`. The navigator becomes `navigationService`. I keep the rename mechanical and leave call shapes alone. The offline check in `ReloadDataAsync` still only shows a notice and carries on with `Codes.Clear()`, the fetch and `RemoveOldCodes`. The progress dialog still opens before loading and closes at the end. The send, save and add-code branches keep their conditions and messages. I could hide the old fields behind new properties or add local aliases in each method. Either way, two names would point at one object, and the confusion would last instead of going away.

These fields are probably declared in a shared base view model, or injected through constructors that hand them to it. That declaration has to be renamed too, or none of the usages will compile. I still need to look at how each view model gets these services, and check whether `lz` and `ma` are separate fields or just other names for the same injected objects. If they are separate, I have to fold them into the shared names and keep the injection order and types right.

Some edge cases need care. Several uses sit inside lambdas: the yes/no callback that checks the controller's phone and SMS pin, then dispatches the SMS send on the main thread; the remove-widget confirmation on the home screen; and the dispatcher block in code adding. They capture the field through `this`, so the rename does not change what they capture. Some call sites use `this.` and some do not. I keep each site's existing style so the change stays easy to review. The static `DeviceInfoViewModel.Navigate` takes the navigator as an argument, so its callers now pass `navigationService`.

While I am in the code-adding view model, its string lookups use `nameof(String.…)` and, in one place, `nameof(SmartHome.Core.String.…)`. I point these at `Strings` and add a `using SmartHome.Localization`, which matches the actions view model, where lookups already use `nameof(Strings.…)`. `nameof` only yields the member name, so the keys passed to `TextSource.GetText` stay the same as long as `Strings` has members with those names. That needs checking.

There is no new logic here, so a test's job is to show nothing moved. A compile of the whole solution catches any old name I missed in the files not covered here. Beyond that, tests should pin the visible results. Reloading offline shows the no-connection notice and still loads stored codes. A failed fetch shows the can't-get-codes notice. The progress dialog is closed after a reload. A code click while online vibrates and reports sent or not sent. The add-code action with no controller shows its notice and does not navigate. Any test doubles or mocks that set these fields by name will need updating too.